This CL web page does not build. It still refers to vinculaciones by employee number and the occurrence-history process under the old `Humano` namespaces, which no longer resolve in this project. Both references should point at the current `EvbeLio` classes, so that the employee's vinculaciones dropdown loads and history cleanup on delete work again.

On this page, when the employee code passes `Validar.EsNumero`, the vinculaciones dropdown is filled from `Humano.CL.BD.VinculacionesLsSel2`. On delete, when configuration 6020 is "S", the page calls `GestionarEliminar` on `Humano.EO.Proceso.OcurrenciaHistoriaPrc`. Across the project those `Humano` namespaces are now `EvbeLio`, and another file makes the same rename for `NovVinculacionPrc`. These two fully qualified names therefore probably no longer resolve, and that alone breaks the build. The fix is to requalify both as `EvbeLio.CL.BD.VinculacionesLsSel2` and `EvbeLio.EO.Proceso.OcurrenciaHistoriaPrc`. The constructor arguments and calls stay as they are, assuming the signatures still match, which I still need to check.

Sibling pages instead add a using alias for `VinculacionesLsSel2`, because CL and PP both define one. I keep the full qualification here. The name is already qualified, and qualifying it with the CL namespace avoids that clash without touching the usings. A compile of this page is the real check. A quick run should then confirm that the dropdown populates for a valid employee code and that deleting with config 6020 set still clears the history.